When a company is imported from XML and its data says the default VAT rate should be zero, the rate does not reliably end up as 0 on that company's settings. It is written to whatever settings happen to be cached, it is skipped entirely when nothing is cached (for example a company being created for the first time), and it can be overwritten when the company's settings are saved afterwards. The imported company's stored settings should always get a default VAT rate of 0 when the import asks for it.

Right now SetZeroVatRate takes CompanyCacheProvider.Settings and, if that object exists and its DefaultVatRate is not 0, sets the rate to 0 and calls SettingsRepository.Update straight away. That is disconnected from the settings object SaveEntity works with. SaveEntity either builds settings and calls SettingsRepository.Insert, or updates existing settings after copying Pohoda restrictions. For a newly created company the cache is probably empty, so nothing happens. Where the cache holds something, it is probably the currently loaded company rather than the one in the XML, or SaveEntity's own Update writes its settings object afterwards and may put the old rate back.

I want the zero-rate decision to land on the settings that SaveEntity actually persists. So SetZeroVatRate should only record the intent in a private IsZeroVatRate property, and SaveEntity applies DefaultVatRate = 0 just before Insert in the new-settings branch and just before Update in the existing-settings branch, after CopyPohodaRestrictions so nothing copied later overrides it. That avoids the extra repository write and does not depend on the cache. Since the parser object handles entities one after another, the flag must be reset to false at the start of ParseEntityProperties; otherwise one company's zero rate would leak into the next. Callers of SetZeroVatRate still need a look to confirm they run during parsing, before SaveEntity.

Tests should check that importing a new company with the zero-VAT indication stores DefaultVatRate 0, that an existing company's settings are updated to 0, and that a following company without the indication keeps its normal rate.